There is no test today that checks how a blend handles a micro-cut value that one parent assay is missing. The rule (E5) says such a value is blended from the parents that do have it, and the result should not depend on which parent is listed first. Without a test, a regression here would go unnoticed, and blends would carry empty or wrong property values.

The blend tests here already check cut yields. None of them covers the E5 rule: when one parent has no micro-cut value for a property, the blend should take it from the parents that have it. I plan a test with two characterized crude assays from the same case, both created with EngineHost.CrudeAssay. I scale sulfur in the second one by 0.3 so the two parents clearly differ. After characterizing, I blank the first parent's SulfurByWt at micro-cut 20 by setting it to EngineHost.FEMPTY. Putting the parent with the gap first in the list also covers the "whichever parent comes first" part, because a naive loop would probably seed the blend from the first parent.

The test calls Blend_Calculation with equal 0.5 weights and expects a return of 0. It then checks that the blend's sulfur at cut 20 equals the sweet parent's value to 9 places. That pins the missing value to the parent that has it. It rules out both an empty result and a half-weighted average against the empty entry. No other code needs to change unless the engine fails this test, and I still need to confirm whether it does.